When a file that was imported from a watched folder is later deleted from disk, the server's search index keeps listing it. After each normal folder check, files that have disappeared should also be removed from the server index and from the entry's imported-file list.

In the normal watch type branch, the check currently only stamps `LastFileCheck` with the UTC time and sets `CheckAfterStart`. `currentEntry.ImportedFiles` keeps every path it ever imported. Nothing compares that list against the file system, so deletions never reach the server. I will walk `ImportedFiles` after the timestamp is set. For each path where `System.IO.File.Exists` is false, I reset the server parameters and send `cmd=deletebyarchiv` with the computer name from `SystemInformation.ComputerName` and the filename, using `HttpAutoRequest`. Then I drop the path from the list.

I iterate from the last index down to zero so that `RemoveAt` does not shift or skip the entries still to be checked. I gate the step on `currentEntry.LogErrors` as well. I still need to confirm that this flag really is the right switch for it. The step stays inside the watchtype=0 block, so other watch types are untouched.

A test should pin down three things:
- a missing file produces exactly one delete request and leaves the list;
- existing files stay listed;
- adjacent missing entries are all handled.